When a text chat message arrives that carries a file, the chat view model treats it like plain text. The message gets no file information and its file is never fetched from the archiver. Files sent to us therefore show up as raw text such as "key_name", not as a file or picture we can open. Received file messages should get file info like sent ones do, with pictures recognised by name, and their file should be loaded automatically.

Right now OnMessageReceived in ChatViewModel takes the tuple from TextChatMessageReceived and sends the message straight to GetOrAddSession(...).ProcessIncomingMessage. The second field of the event is documented as "SOS subscribed", and the handler never reads it. The publisher side is changing the meaning of that field to "this message carries a file", where the text holds the archiver key and the file name. The event's doc comment and field name (hasImage) have to change to match. When the flag is set, the handler should build file info the same way AddFileExe does for a sent file. If the name ends like a picture (IsImageFile), it gets an ImImageInfo starting at StartLoadingThumbnail. Anything else gets an ImFileInfo starting at StartFileDownload. Then session.LoadImageAsync starts the archiver load. I set FileInfo before ProcessIncomingMessage so that any handling there sees it. I reuse the existing info types and not a separate parsing path, so sent and received files behave the same.

The test should publish a non-image file message with the flag true and check four things. FileInfo must be an ImFileInfo. The text "k7_1700000000000_report.pdf" must split at the first underscore into ArchiverKey "k7" and FileName "1700000000000_report.pdf", because the file name itself can contain underscores. The fake IArchiveService must receive exactly that info object once. With the archiver returning true, the status must end up as FileReady.